When a user picks a date and then opens a timesheet on Android, the date shown on the employee timesheet page is wrong. It shows whatever the hidden date picker last held, not the date the user chose through the platform date service. The page should always show the date that was actually selected, on every platform.

Right now SelectTimesheet builds the date label from datePicker.Date. On Android the dates come from a platform service, and they end up in timesheetVM.DateSelected, not in the picker control. So the label goes stale there. The picker's visibility is also backwards. IsVisible is true only when Device.RuntimePlatform equals Device.Android, which is the one platform where the picker is never used. Meanwhile it is hidden on the platforms that focus it from the date button. The comment near layout.Children.Add(datePicker) repeats that muddled claim.

I'll read the label from timesheetVM.DateSelected, still formatted with App.DefaultDateFormat, because every platform's date choice updates it. I won't try to push the Android selection into datePicker.Date as well. That would keep two copies of the same state and could fire the picker's own events. I'll flip the visibility check to != Device.Android so the picker stays 1×1 but present where it is focused, and rewrite both comments to match. I should still check that the non-Android picker path really writes DateSelected, probably through a DateSelected handler or binding. If it doesn't, those platforms would break. A test should select a date on each platform, open a timesheet, and assert that the page's date string equals the chosen date.